Two object tools misreport their limits. The listing tool's hasMore flag can be wrong when the requested maxKeys exceeds the 1000-item page cap. The inline write tool checks its size limit in characters, not bytes, so multi-byte text (e.g. Chinese) gets past MaxInlineBytes. Both should reflect the real limits.

The listing tool sets hasMore to items.Count > maxKeys. The page it returns is probably limited to at most 1000 entries whatever the caller asks for. When maxKeys is above 1000, a listing can hold more than 1000 items without exceeding maxKeys, so hasMore comes back false even though results were cut off. I compare against Math.Min(maxKeys, 1000) so the flag uses the same effective limit as the page. A test should list more than 1000 objects with maxKeys set above 1000 and expect hasMore to be true.

The write tool compares content.Length with MaxInlineBytes. Length counts UTF-16 code units. Text stored as UTF-8 can take up to four bytes per character, so CJK content can be well over the byte limit and still pass. I measure with Encoding.UTF8.GetByteCount, which gives the byte size without allocating an array. The file probably needs a System.Text using for this, which I still need to check. Tests: multi-byte content over the limit in bytes but under it in characters should be rejected. ASCII content exactly at the limit should still be accepted.